The focus helpers on Visuelembase carry the unclear names Dak and Bq. Every element's hit-handling code calls them, and readers cannot tell what those calls do. Give them names that say they set the focused element or item, so the visu input paths are easier to follow and review.

This element's hit handler checks ShouldRedraw together with the hit flag. When both hold, it calls Visuelembase.Dak with the element's data, the new state, its surrounding rectangle, the two ids, the slot, itself and the global context. It masks the result to 32 bits and returns it. Dak takes the element as an argument. Bq has the same shape without that element argument and is used in list-like controls to focus an item. So Dak means "set focused element" and Bq means "set focused item". I am renaming them to SetFocusedElement and SetFocusedItem. Arguments, masking and conditions stay exactly the same.

This is a pure rename, so every caller has to move in the same step or the build breaks. That covers this file, the other element handlers and the wincontrols table and list code, along with the declarations on Visuelembase. Any call sites I can't find yet still need a search. No behaviour changes, so the existing tests on focus and hit handling should pass untouched. A compile across the whole project is the real check.